When a user stops a turn or takes over computer control, any engineering tool call still running for that turn keeps going. A native CAD run's helper process can outlive the stop and save outputs afterwards. Ending a turn by any route should cancel its in-flight engineering tool calls, and the run should be left for recovery.

Right now TurnStarted only enables the session's engineering tools and re-enables the computer lease for the active session. TurnEnded disables the engineering tools and revokes an enabled lease. Neither gives an in-flight ModelCallAsync any signal, so a slow native run keeps its helper alive after the turn is over. The takeover path revokes the computer lease and interrupts the engine, but it never calls TurnEnded at all. I'll keep one CancellationTokenSource per session in a concurrent dictionary. TurnStarted replaces the entry with a fresh source, and TurnEnded removes the entry and cancels it. Since TurnEnded already runs on the terminal event, on a stop and when a send fails, hanging cancellation off it covers all of those paths at once. I'll also call TurnEnded from takeover, before the interrupt.

The tool-call handler passes the token, or None when no turn is registered. It treats OperationCanceledException like the other failures and replies ENGINEERING_TOOL_FAILED. One edge case: a steer joins the running turn instead of calling TurnStarted again, so the source is not overwritten and a call that already picked up the token is still cancelled by TurnEnded. That still needs a look. A test should stop during a slow native run and check that the helper exited with a nonzero code, that nothing is saved even after its delay, and that the run awaits recovery.